The voucher screen tests carry their own copy of the screen-test scaffolding: temp user directory, session reset and cleanup, the message-box answering loop, control lookup, and the database helpers. The shared screen test base has the same things, so the two copies drift. This test class should use the shared scaffolding like the other screen tests, while still building its database straight from the template. The shared control lookup must also handle these voucher forms, where some controls are reached through the form's own members rather than a unique name in the control tree.

Today VoucherScreensTests implements IDisposable. Its constructor creates a temp directory, sets UserInfo.UserDirPath and UserId, clears BRASession, builds the SDF from SdfTemplate and points BRA_REPORT_DIR at a report folder. Dispose clears the session, closes the DB and deletes the directory. The class also has private Ctl, Click, ClickButton and Drive. Drive runs a 100 ms timer that answers any form carrying a msgbox_text field from _answers (Yes when the queue is empty), passes other modal forms to _onForm once each, and closes leftover modal forms after 300 ticks. It also keeps ZeikubunCodes, ReadSwk, Execute and Scalar. ScreenTestBase already has ZeikubunCodes, a Ctl, and a Click that drives through the same _onForm idea, so most of this is duplicated.

The plan is to make the class inherit ScreenTestBase. The constructor then only does what is specific to this class: the SDF comes straight from the template, not through AA01, plus the report directory variable. Everything else comes from the base. I still need to check that the base constructor sets up _dir, the user settings and the session reset before my constructor uses _dir. I also need to check that the base provides _shown, _answers, _onForm, ReadSwk, Execute and Scalar with the same meaning, since the remaining tests still call them.

The part that needs care is control lookup. The local Ctl reads the named property off the form by reflection, with no type constraint. The base Ctl uses form.Controls.Find(name, True).Single(). That throws if two controls share the name, and it cannot reach something that only the form's own member exposes. The voucher tests need the reflection behaviour. So I want the base Ctl to look for an instance property with that name first, public or not, and return its value. If there is none, it falls back to searching the child controls, taking the first match instead of insisting on a single one. The other way round, keeping a private Ctl here, would shadow the base and keep two lookups in use, which is the drift I want to remove. The base keeps its constraint that T is a Control. That is fine for every use here: Button, BRAButton and GcMultiRow are all controls.

Click in the base should use this same Ctl(Of Control) instead of its own Find(...).Single(). Then the buttons the voucher tests press resolve exactly as they do now. Click already branches: BRAButton gets PerformClick(button, EventArgs.Empty), anything else goes to another branch. So the separate ClickButton calls for BtnBefore, BtnNext, BtnGenkaShokyaku and BtnKajianbun can become Click. Those were plain Button.PerformClick() calls. I should confirm that the base's non-BRAButton branch still performs a plain click inside Drive, so the dialogs those buttons open are answered the same way.

Edge cases: a property can exist on the form but hold a different type. DirectCast then fails loudly, which is acceptable in a test. A null property value passes through DirectCast as Nothing and would show up as a null reference at the call site. ConfirmSelection calls Ctl on the JD02/IN02 forms handed to _onForm, so the property lookup must work on those form types too. Grid keeps working through Ctl(Of GcMultiRow).

What the tests should pin down: the existing voucher flows still pass unchanged. These include the before/next paging that checks TbcTekiyo and the disabled BtnBefore, the print path through FF01Form, and the depreciation and household-share imports with their account codes and amounts. The other screen tests that already use the base Ctl and Click should still find their controls through the child-control fallback. Both checks matter, because the lookup order is now different for every subclass.